When the server sends the path to the quest the player is tracking, the game does nothing with it, so the client cannot guide the player along that path. The client should keep that path once it arrives. Other code should then be able to ask, from any position, where to head next along the path, or learn that there is no path yet.

In this file the class sits among the game's shared data, and its last methods deal with windows such as m_PlayerStatusWindow. It has no entry point for the quest navigation path. The main game mode is about to subscribe to SV_TRACKING_QUEST_NAVI_PATH_NOTIFY and hand over the raw message body and its length. This class needs a place to put that data and a way to query it. I'll add one method that takes the bytes and one that returns the next tracking position for a given Vector3D. Parsing and the path logic stay inside m_naviPathData, a NaviPathData object, so the mode only forwards bytes.

The path object is created on the first notify, not up front. That way "no path received yet" can be shown by m_naviPathData being null, and getTrackingPos then returns null. Later notifies reuse the same object. Whether NaviPathData replaces or merges the old path on each call still needs a look. The field declaration also has to be added. A test should check that getTrackingPos returns null before any notify and a position along the path after one.